Several engine calls leave it in a bad state after one failure. If the channel fails to open during start(), the engine still counts as started, so every later start() fails with error 8. enableAllWatches() stops at the first watch that is already enabled, and disableAllWatches() likely does the same for an already-disabled watch. A second engine refused because its name is taken removes the first engine's registration and encyclopedia when it cleans up. contractWatch() is the only watch mutator that runs without the engine lock. A failed polled add can leave the watch in its polled state. All of these should recover cleanly.

In start(), setStarted(true) runs before PRO_oChannel.openChannel(), and nothing undoes it if the open throws. The old comment says so: a second start() then fails with error 8. I want the flag set back when the open fails and the exception passed on unchanged. I could move setStarted(true) after the open instead. But the flag probably guards against a second start() running while the open is in progress, so I keep the order. I wrap the open, clear the flag in the catch and rethrow. A test can open the channel by hand so that the open inside start() throws, check for error 8, close the channel, and then check that start() succeeds.

contractWatch(int[], String[]) reads and changes PRO_oSubs, the watch's subscription set and the channel with no lock. A comment notes that the other watch mutators take one. I put the whole body under lock(this), like its siblings. Nothing about the validation order or the error codes (11, 6, 7) changes. Swallowing error 11 from sendRawMsg also stays the same. The lock is on the engine itself, so nested calls such as containsWatch should re-enter without trouble, assuming they lock the same object.

enableAllWatches() calls enableWatch on every entry in PRO_oWatches. That call throws error 8 at the first watch already enabled, so the watches before it end up enabled and the ones after it are left alone. Callers want the bulk call to bring every watch to the target state. So I check isEnabled() and skip watches that are already in that state. disableAllWatches() gets the mirror check, because disableWatch probably rejects a watch that is already disabled in the same way. The alternative is catching error 8 for each watch, but that could hide real failures, so the explicit check is cleaner.

Cleanup: the shutdown path guarded by !stopped() always removes the verse object under PRO_sName + ":ZenberixStreamEngine" and the encyclopedia PRO_sName + "_encyclopedia". An engine refused at construction because its name is taken never stored either of them. Its cleanup therefore deletes the first engine's entries. A second attempt with the same name then probably gets past the name check, or fails in some other way. I remove the key only when OMfetchObject returns this engine, and the encyclopedia only when PRO_oEnc is non-null. Here PRO_oEnc serves as the sign that this engine created one. A test should try the same name twice and get error 8 both times, and then check that the verse still returns the original engine under that key.

In the add path, a send failure with a code other than 11 removes the watch from PRO_oWatches. If the watch was taken as polled, it was probably put into a polled state earlier in the method, and that state is never undone. When bPolled is set I call setAsync(oWatch) before the removal, so that the polled setup is probably reversed before the watch leaves the list. I still need to check exactly what setAsync undoes against the code that put the watch into polled mode.

Other files change alongside this one. In the watch finder, marks are now cleared after each search and exceptions are rethrown, so repeating a findWatches gives the same single match. The tests for enabling and disabling and for the finder can share one scenario with two watches. One of them is disabled first, the bulk enable and disable calls must not throw, and two finder searches in a row should each return just the first watch.